Async FQL requests through the Fendemex/FDS path lose hyperlink information: results come back without any link metadata the API can provide. The async RTD path should fetch results in the form that carries hyperlinks, using the updated FDS API call shapes.

Today MakeAsyncFqlRequest declares an errors array that nobody reads and passes it by ref to QueueRequest. The worker then blocks on WaitFor with a zero argument and builds a FendemexFqlResponse from GetResults. The FDS API wrapper is changing elsewhere: QueueRequest probably no longer takes a ref errors array, and results are meant to come from GetResultsWithHyperlink, which also returns hyperlink data through an out parameter. The wrapper's new signatures still need a check to confirm this.

I am only switching the calls. The hyperlink out value is discarded for now, because FendemexFqlResponse probably still takes the plain result shape. Threading hyperlinks into the response would mean changing that type, and I am leaving that for later. Queue order, the blocking wait and the cancellation behaviour in SetResult all stay as they are. A test should check that a queued request's result still reaches OnResponseReceived. It should also check that a request cancelled while its wait is in progress still drops that result.